Loading a pattern folder leaks thumbnail controls. Blocks that are built but never shown stay alive, and the selection search creates a throwaway Thumbnail every time it runs. Reading the DXF version also throws when a file ends right after its $ACADVER entry. The leaks should stop, and such files should load without an index error.

Each pass of the load loop builds a pattern block, vPatBlk. Only some of these are added to mPatternBlockList, and the ones left out are never disposed. Their window handles and images pile up over repeated loads. Once the block region finishes, I can check mPatternBlockList.Contains(vPatBlk) and dispose the block when it is not in the list. That follows the rule that a block not shown is not kept. Separately, the selection search seeds vSelectThumbnail with new Thumbnail(), which builds a control just to hold a default value. Starting it at null avoids that. I still need to check that every use after the loop copes with null when nothing is selected, since vSelectID stays -1 in that case.

In the version reader, the code finds the group-9 "$ACADVER" entry and then reads vResult[i+1] without a bounds check. Guarding it with i + 1 < vResult.Count lets the loop go on and leaves version as it was. Tests should cover a file whose last entry is $ACADVER, and a repeated load where blocks are filtered out.